When the cashier comes back to the payment screen and the order already carries a "Бонусы BeInTouch" payment, paying should leave the bonus payment at the confirmed spend amount. Today it can keep the old, wrong sum. The existing bonus payment should be added anew so the charged bonuses match what the guest spends.

The payment handler decides whether to add the bonus payment by checking `arg.order.Payments` for a payment of the `iikoCard` type. That collection belongs to the order object handed to the handler. Inside the branch, the code already works on `arg.order.GetCurrentVersion()`, so the guard and the body look at different states of the order. If a bonus payment was added earlier, for example through an edit session, the guard probably sees it in the stale snapshot and skips the branch. The payment then stays at its old sum instead of being recreated with the spend amount. I still need to check how any existing bonus payment is cleared before this point.

The fix is to run the guard against `GetCurrentVersion().Payments`, the same state the body uses. I prefer that to adding another check on the snapshot. I'll extend the BeInTouch test to cover this. It creates a 1000 order, checks in a guest with 300 bonuses, pushes the spend, and adds a 100 bonus payment through `CreateEditSession` and `SubmitChanges`. After `Pay`, the test asserts that the single "Бонусы BeInTouch" payment is 300.